Across the game code, including the tile, player, game, server, AI and final-result classes, expressions are cluttered with type casts that do nothing: to int on values used as array indices, to float on ints multiplied into vectors, to sbyte or short on values that already have that type, and to object on values added to an ArrayList. They make the arithmetic harder to read and hide the casts that actually matter. The goal is to remove the redundant casts so the code reads plainly, while every computed position, index, comparison and tile lookup stays exactly as it is now.

In CTile the hand tile position indexes m_handPositions and m_handOffsets with (int)player_index and multiplies by (float)tile_offset. The wall code stores (int)m_scpGame.GetPlayerTurn(). The dora code compares claim with (sbyte)-1. The closing-hand code wraps GetHandTileCount() and GetHandTile() in (short). The other files have the same pattern: (sbyte) on loop variables that are already sbyte, (float) around int sums subtracted from 402f, (int) around int division, (object) inside ArrayList.Add, and "as CTile" or "as CPlayer" on list elements that are probably already typed. None of these casts changes a value. They only add noise.

Dropping each cast keeps the meaning because C# applies the same conversion implicitly. An sbyte index widens to int. An int times a Vector3 converts to float, which is exact for small offsets like these. Comparing an sbyte with -1 promotes both sides to int, so the result matches the (sbyte)-1 form. In 402f minus an int sum, the sum is still computed in int first and then widened, just as the explicit (float) did. Adding to an ArrayList boxes to object anyway. The cast removals that depend on declared types, such as GetHandTileCount returning short and GetPlayerTurn fitting into int, are ones the compiler will reject if I'm wrong. I'll leave the necessary narrowing cast on (short)(hand_count - 1), because short arithmetic yields int.

I'll make this a pure tidy-up with no behaviour change, rather than changing signatures to remove the need for casts. Changing signatures would spread through callers and widen the risk. The things to check are that the project still compiles everywhere, including each site where a list's element type decides whether dropping "as" is legal. Beyond that, hand tile placement, wall offsets, dora claim handling and the final-result effect positions should match what they produce today.